Filtering the people list misbehaves for anyone whose first name is missing: checking such a person against the name filter throws instead of giving a plain match or no-match. People without a first name should filter predictably, both with and without a selected group.

The filter predicate casts each item to PersonModel and calls person.FirstName.Contains(Filter, StringComparison.CurrentCultureIgnoreCase). It does this both when SelectedGroup equals PersonGroup.NoGroupGuid and when it also requires group membership. When FirstName is null, that call throws a NullReferenceException. The surrounding catch (Exception) then decides the result. I would still need to look at what the catch returns, but either way the outcome depends on an exception, and one is thrown for every nameless person whose check reaches Contains each time the view is refreshed.

I will treat a null first name as an empty string in both branches. An explicit null check that returns false is the other obvious route, but it would hide nameless people even when the filter is empty. With the empty-string approach, an empty Filter still matches, since an empty string contains an empty string, so nameless people stay visible. A non-empty Filter then excludes them.

Tests should cover a null FirstName with an empty filter (included), with a non-empty filter (excluded), and with a selected group (group membership still required). Whether Filter itself can ever be null, which would make Contains throw, still needs a look.